The preview page types have been renamed and cleaned up, and this class-model code still asks the preview facade for pages under the old names. Those are the praise ranking list, the group praise ranking list, and the paper view used for task, self-probe and examination packages. As a result the code no longer compiles against the updated page-type set, or it would open a page that no longer maps to anything. I want these screens to keep opening the same pages with the same arguments under the current names, so the ranking and package-preview features behave as before.

This model code opens preview pages through ClassroomFacade.Instance.Preview.GetPage, passing a PreviewType value, the index -1 and true, and then calling Open. The praise ranking method asks for PraiseRankDlg with no arguments. The group ranking method asks for GroupPriseRankDlg and passes the dictionary it gets from Global.Instance.GetGroupPriseRankListData. The package branches ("selfprobe", "examination" and the branch above them) all ask for PreviewPaper with a file array and package.PackageName. Across the project the PreviewType members are being renamed. The page factory now switches on names like Prompt, ScreenView, WebPage, Countdown and Praising, and the controllers are moving to those names too. The old identifiers used here no longer match that enum, so this file has to follow.

The fix is a straight rename at each call site. PraiseRankDlg becomes PriseRankList, GroupPriseRankDlg becomes GroupPriseRankList, and PreviewPaper becomes TaskToBoard. I'm not adding compatibility aliases to the enum or keeping the old names alive. Doing that would leave two names for one page, and the factory switch could only match one of them. I'm also not changing what gets passed to Open. The file arrays, the package name and the ranking dictionary stay exactly as they are, because only the page identity is being corrected. The logging around the praise ranking, and the empty list built there, stay untouched.

Since all three package types open TaskToBoard, I need to confirm that TaskToBoard's page still accepts a string array plus a title, as the old paper preview did. The HTML file written for examinations has to render there too. I also need to check that PriseRankList and GroupPriseRankList are handled in the factory switch. That switch is only partly visible in the sibling change, so any type that falls through would probably yield no page or a null page at run time. Other callers across the project that still use the old names will need the same treatment before the build is clean.

A test should check that each of these entry points resolves GetPage to a non-null page of the expected class for its new PreviewType. For the package paths, it should check that Open receives the assembled file list and the package name unchanged.